The scratch pad dialog class has been renamed across the project, but this screen still creates it under the old name, frmZentaNexScratchPad. The build breaks until every caller uses the current name. Opening the scratch pad from this screen should keep working exactly as it does today.

Right now this handler splits the tag into its parts and creates frmZentaNexScratchPad with "co" and five strings: source column, selected column, fill-in key control, fill-in key form name and report caption. It then shows the dialog and checks gblnNeedToCallCalculation. The class is being renamed to jalriFenStateScratchPad, and the other screens that open the pad are switching their declarations and constructor calls to the new name. In some of them the name is still qualified, as with TalviRel or DESKTOPDSK.

In this file the name is unqualified, so I only replace the type in the declaration and the `new` expression. The constructor arguments, ShowDialog and the recalculation check stay as they are, so behaviour should not change. I should still check that the renamed class is reachable from this namespace without a qualifier. I should also search for any remaining frmZentaNexScratchPad references. A build, plus opening the pad once and confirming the recalculation still runs, covers it.